Several gameplay rules have no regression tests, so a fault in any of them could go unnoticed. After a long fight the walk should get back to travel speed within a second of leaving combat, just as after a short one. A bomb pickup taken at the bomb limit should add nothing, not even for one frame. A fading pickup should last its full ten seconds. The Witch's bomb must leave alone enemy bullets that may not be stolen. The Doll Maker's minions must fire channelled beam bursts without errors while she focuses. Bullets that hurt everything should count and look like enemy bullets.

The test class already drives the game the way a player would. Play or PlayAs starts a run, Type feeds it commands such as spawn, press, hold, axis, frames and seconds, and the asserts then read state such as P.focused. The last test in the file checks that a Focus press toggles focus and a second one clears it. Every rule I want to protect can be staged with the same commands, so I'll add one fact per rule rather than build new fixtures.

For the travel speed, I spawn an EngagedTrap, let twenty seconds pass so the fight counts as long, and confirm that WitchThiefBehaviour.playerEngaged is set. Then I hold MoveVertical at -1 for two seconds and release it. By then the player should no longer be engaged and should have passed z of -25. If the speed were slow to come back after a long fight, the walk would fall short of that mark. For the bomb pickup, I spawn PickupBomb just ahead of the player. I step one frame at a time for 90 frames and check on every frame that bombCount never exceeds maxBombCount, then check that the pickup was taken. Checking every frame matters because a brief overshoot that gets clamped afterwards would pass a check made only at the end. This test probably relies on the player starting at the bomb limit, which I still need to confirm.

For the fading pickup, I place it far from the player at z -30, so it can't be collected, and set pickupFadesOut. It must still exist after five seconds and be gone after eleven, which brackets the ten-second life from both sides. For the Witch's bomb, I spawn one EnemyBullet near the player, take it from Bullet.allBullets and mark it not stealable. Then I press Bomb and step up to 600 frames until a BulletSphericalSweeper appears, which marks the end of the spell. The bullet must still be close (under 20 units), must still target only the player, and must still deal 1 damage. The frame cap keeps the loop from spinning forever if the sweeper never shows up.

The Doll Maker test needs output capture, which is why the file now imports System.IO. She picks up the laser beam weapon, a fight is triggered, and a SummonedEnemy sits at x 16, beyond the beam's reach, while Focus and Shoot are held for 22 seconds. During that time I redirect System.Console.Out to a StringWriter, restoring it in a finally block so a failure can't leave the console hijacked for later tests. Afterwards the log must contain no "Exception", the one enemy must still be alive, and P.focused is checked straight after the release commands. That last check only shows that focus was not dropped during the bursts, because no frame runs after the release.

For the bullet that hurts everything, I create a HazardBullet through GameHost.Prefabs.NewBullet with TargetTags.Everything, away from the player. stat_BulletsFiredEnemy must go up by one while stat_BulletsFiredPlayer stays the same. The renderer's _TintColor, read through Host.MaterialValues, must equal the bullet's enemyBulletColour.

A save-file test in another test class goes in alongside this one. It truncates a saved game and expects a fresh save to be written over it. Nothing here depends on it.